The user profile update page, and its sibling password page, don't build against the site's base page and helper classes. They still expect the older PageBase and the nested Common.Common helpers. They need to compile and keep working for signed-in users as before: updating their own details, with name and address HTML-encoded.

The page derives from PageBase and calls Common.Common.ReplaceHtml on the Chinese name, English name and address before saving the User fetched through AuthorityServiceClient by SysAccess.UserId. The base page now lives as LMS.PageBase, which supplies SysAccess, and Common is a single global static class with ReplaceHtml. So both the bare PageBase reference and the Common.Common path no longer match what exists. I'll point the class at LMS.PageBase explicitly rather than add a namespace import. That keeps the reference unambiguous next to the global Common class. Each call then becomes Common.ReplaceHtml. Behaviour should stay the same: the three text fields are HTML-encoded, while sex, email and phone are saved as typed.

The password page needs the same retargeting, with Common.SetMD5. Other pages still on the old names probably need a sweep too. A test should sign in, post the form with markup in the name, and check that the stored name comes back encoded.